CSUsage is written against the old C# API (Object, ClassDB.Instance) and no longer fits the current GodotObject-based bindings. It should be brought up to date, and it should also show creating a global class through the script's own "new", printing "CS New Test: <size>".

Today CSUsage stores a bare Script and builds instances with ClassDB.Instance(...) as Object. The bindings now use GodotObject, and ClassDB.Instantiate returns a Variant, so a plain cast no longer works and each result has to be unwrapped with AsGodotObject(). I qualify the field as Godot.Script, probably because the bare name Script is ambiguous in this build. I keep the manual path as it is and only port it to the new names.

For the new case I look up GDData through ScriptServer.GetGlobalClassScript and call "new" on the script itself, the way another language would. That call also comes back as a Variant, so I unwrap it and then use as Resource. If the global class has a different base, for example Node, inst is null and nothing is printed. The tests should pin two things. With a Resource-based GDData, "CS New Test: 3" must appear between the BaseType and ScriptServer lines, so I need to check that _Ready calls the new method in that spot. With a Node-based GDData, the line must not appear at all.